In the grading code, the list that holds the bounding-box centers of the move-only geometries (moveNoScale) is called lastHull. That name suggests a convex hull of the last line or last geometry, which it is not. Anyone reading the backward pairing of graded points with original centers gets misled. The variable should have a name that says what it holds, with no change in behaviour.

Right now lastHull is declared next to originalLength and originalPerimeter, so it looks like one more "original" attribute of the last geometry. In fact it gets filled in the loop over moveNoScale. Each entry is bbox.Center, and a Point at that same center is appended to otherGeoms so it is graded along with everything else. Later, walking backwards, the code reads the last item of otherGeoms as the graded point and lastHull[i] as the old point. The only use of the list is that pairing, so the name "hull" hides what it holds. I'm renaming it to moveCenters: it matches moveNoScale and says "centers". I considered reusing midPoint or renaming the neighbouring variables, but both are out of scope. Other files in this pass get the same treatment, each name made to match the thing it holds.

This is a pure rename, so I need to catch every use: the declaration, the new List initialisation, the Add in the loop, and the indexed read. The stray double semicolon stays as it is. No caller or serialized field should depend on a local's name. A test only has to confirm that the move-only geometries are still translated by the same vectors as before.